The port-visual update in the pipe pass-through behaviour is nearly unreadable. Its state is held in locals named ptr, ptr2 and flag through flag5, so it is hard to tell which condition means "this port is an output" and which means "this port is an input with fluid coming in." Anyone changing when the input cover shows, how the arrow turns or which particles play has to rebuild the logic by hand first. The wanted outcome is the same on-screen behaviour in every case, with the code stating plainly which port role each condition stands for.

Right now updatePortVisuals gets the pass-through's other side through NodeLogic.passThroughOtherSide and the connected point through world.tryGet on connectedTo. It then builds five booleans. flag is whether a connected point exists. flag2 holds when this point and the other side are both satisfied and this point's distanceFromProducer is exactly one more than the other side's. In that case fluid flows through the prop and out of this port, so the port is an output. flag3 holds only when flag2 is false and this point is satisfied and connected to a satisfied neighbour whose distance is one less. That is an input with fluid arriving. flag4 holds when neither of those holds and nothing is connected, so it is an empty, open input. flag5 is flag3 or flag4, meaning "input of either kind."

Nothing is broken. The trouble is that the names hide all of this. The downstream uses read like riddles: inputCover.SetActive(flag5), the arrow rotation picked by flag2, the fluid colour set by flag3 versus flag4. My plan is to rename each local after the role it encodes: otherSide, connected, isConnected, isOutput, isFedInput, isEmptyInput and isInput.

I considered going further, for example pulling the classification into an enum or a helper. I'm keeping it to renames on purpose. Every condition and every branch stays exactly as it is, so the review reduces to checking that each new name replaces its old name consistently. A structural change would need its own reasoning about ordering. Ordering does matter here: isFedInput and isEmptyInput both exclude isOutput, and isEmptyInput also excludes isFedInput. The renames have to keep those exclusions word for word.

There is one edge case worth noting but not changing. There is no null check on the other-side pointer before it is read. I'm leaving that exactly as it is so behaviour stays the same. If a pass-through can ever lack an other side, that deserves its own look.

The wider cleanup has the same goal. It renames the backing field of staticItemType in ConnectionPoint, inlines single-use locals in getPosition and getForwardsDirection, and gives meaningful names to loop and shuffle variables in MultiPartCollectable. None of that changes logic either. For a test, the useful check is a table over the combinations of satisfied flags, distances and connectedness. It should confirm that the input cover, arrow rotation, hull and cover colours, and both particle systems come out identical before and after. In particular, a satisfied output must not also light the input particles, and an unconnected port that is not an output must show the cover with no fluid.